If the first slide folder in the saved list has been deleted or renamed since the last run, or lives on a drive that is no longer attached, SlideStitcher fails at startup. The watcher cannot be pointed at a folder that does not exist. Selecting a missing folder later in the list fails for the same reason. The app should start normally in these cases. A missing first folder should be recreated and watched, as the default folder already is. A folder that still cannot be reached should simply show no slides. This matters because a single lost folder currently blocks the whole app.

At startup the directory list takes the first saved slide folder as _currentPath and assigns it straight to _fileSystemWatcher.Path, then turns on EnableRaisingEvents. The comment there says the watcher needs an existing folder. So if that folder was deleted or renamed since the last run, that assignment throws and the window never comes up. The CurrentPath setter has the same weakness: it guards against null but not against a folder that is gone. The default-folder branch already calls Utility.VerifyPath to make the folder. The saved-folder branch just takes slideDirectories[0] as is.

My fix is to call Utility.VerifyPath on the first saved folder too, so a deleted folder is recreated and watched as the default one is. That alone isn't enough, because VerifyPath probably can't create a folder on an unplugged drive. So I also check Directory.Exists before assigning the watcher's path, and set EnableRaisingEvents only when the folder exists. The setter gets the same check and falls into its existing branch that stops the watcher when the folder is missing. I'm not recreating folders in the setter, because a user choosing a stale entry later shouldn't silently get new folders everywhere. Treating the folder as empty is less surprising. RefreshSlideList in the window also needs a Directory.Exists guard so that listing a missing folder clears the list instead of throwing.

With folders recreated at startup, watcher events can probably fire before Initialize has handed over the window. So the three handlers call _slideStitcher with a null-conditional and ignore events until it is set. In the same pass I'm tidying two nearby things in the window. First, AddFile's File.Copy throws on a duplicate name; I'll catch IOException, show the message under the error dialog title, and leave the existing deck alone. Second, the AboutBox gets disposed with using.

Tests should delete both saved folders before a restart. After the restart, both names should still be listed. The first folder should exist again and be watched: dropping a deck into it and pumping messages should make it appear in _slideList. Selecting the second, missing folder should leave the slide list empty without an exception, and removing it should still work. Separately, adding a deck whose name already exists should produce one box captioned "Error", and the original file's contents should be unchanged.